On Android, when storage permission has not been granted yet, choosing Save in the photo preview asks for permission. If the player answers only after the preview has shrunk away, the photo is not reliably saved. Tapping Save again during the shrink can also disturb the save. Saving must survive a late answer and repeated taps, and the finish callback must report the outcome.

Right now the capture coroutine in GameScreenshotCapture waits only while mPreviewPopupIsShowing is set. Once the save shrink tween clears it, the process ends, even if RequestCameraPermissions is still waiting for an answer. The actual save happens later in LateUpdate through _savePhotoOnNextUpdate. A second Save tap also goes through OnButtonClicked again, which clears isSavePhoto. The disappear handler branches on that field rather than on pSavePhoto, so a repeated tap can probably turn a save into a plain close. I plan to make taps a no-op once isProcessSave is set, and to branch on pSavePhoto. I also plan a waiting-for-permission flag that keeps the coroutine alive until the permission answer is seen, and a refused permission should go through OnSaveFailed.

The test in PaintTests needs to pin the hard case. It sets the answer to come later, taps Save, then taps Save again about 0.1s later while the preview shrinks. It waits for the preview to go and only then allows the permission. After that it checks that onScreenshotProcessFinished received true, that the PNG exists under PhotoAlbum, that the save was logged, and that the popup mask is cleared. The refusal path, where the callback should get false, probably deserves its own test.